The 24 m height threshold for stairs and front rooms is written as a bare literal in several places across the desktop classes. It is used for code-table selection, the stair and front-room result display, and the default open-door counts. It should come from one shared definition so these checks cannot drift apart and the limit can be changed in one place.

Right now UpdateCodeTableValues and the two handlers that compute the stair and front-room values all test dblSystemHeight_Stair_FrontRoom against the literal 24.0. Two other classes that set default open-door counts test it against the integer 24. These are the same building-height limit written out separately, so a change to it means hunting down every copy. I'll point all of them at one named value, dblHeight24, rather than just normalising the literals to 24.0. Normalising would still leave separate copies.

I'm keeping each comparison operator exactly as it is. The checks here stay strictly greater-than, and the open-door defaults stay greater-than-or-equal, so behaviour does not move. The difference at exactly 24 is worth a separate look. I still need to confirm dblHeight24 is reachable from each class and holds 24. A test should pin down heights just below, at and above 24, and check the code-table choice, which text block is shown, and the default stair open-door count.